Clicking the free-acceleration button for fleet repair can crash with a null reference when there is no current building module for the context path. Every other free path already tolerates a missing controller. Fleet repair should do the same, and the click should just end quietly.

In OnClick I fetch the controller with GetCurrentBuildingModule(mContextPath.Path), and the comment already warns that it may be null. The free path checks for that everywhere except the "repairfleet" branch. That branch dereferences controller.Id straight away to call BaseComms.AccelProcess and then returns. When no module resolves for the path, it throws instead of doing nothing. I'll wrap that call in a null check on controller and keep the return outside it. That way a null controller still leaves the method without falling through into the other contype handling. I'll also drop the "except for fleet repair" caveat from the comment, since it will no longer be true.

An early return at the top of OnClick would be wrong, because the other paths deliberately run with a null controller. A local guard is enough. A test should click free repairfleet with a null controller, expect no exception and no AccelProcess call, and check that a non-null controller still sends AccelProcess with its Id and "repairfleet".